The player tests carry job codes from jobs.md: the class summary reads "P1-P6 of jobs.md", and each test name starts with a code such as P1_, P2_ or P6_. The title tests do the same with T1-T8. These codes only make sense to a reader who has jobs.md open beside the tests, and they go stale if that list is renumbered or dropped. The test names and summaries should describe the behaviour in their own words, so the suite reads clearly without that document and stays correct however the job list changes.

At present the PlayerTests summary calls the class "P1-P6 of jobs.md", and every fact name opens with a code. GetHit_LowersHealthAndBarAndAtZeroOpensTheLoseAnimationOfTheArea is P1, BossBar is P2, Camera is P3, ChangeScene is P4, WorldState is P5 and GetVelocity is P6. Each name already says in words what it checks, so the codes add nothing but a pointer into jobs.md. In a test runner they also sort the tests by job number, and I don't need that.

One name is different. P1_Rule_NoDamageWhileKnocked uses "Rule" as a second label under P1. Once the code goes, "Rule_NoDamageWhileKnocked" would not say which method it is about. It tests the knocked-down state when GetHit is called, so I will rename it GetHit_NoDamageWhileKnocked. That puts it next to the other GetHit test and keeps the subject first, like the rest. I could keep the codes and define them in a comment instead, but that would still tie the file to an outside list that can drift, so I will drop them.

The summary becomes "What enemies, bosses and level objects ask of the player, in a level scene built by the host." The description stays; only the reference goes. TitleTests needs the same cleanup. Its summary mentions "jobs T1-T8" and its section banner reads "Jobs". I will rename that banner to describe what each screen does, and strip the T1_ to T8_ prefixes from its facts. Anything else that refers to these tests by their old names should be checked with a search: other test files, run filters, or jobs.md itself if it names tests. Apart from the knocked-down test, these are pure renames of methods and comments, and the bodies stay the same.

No new test is needed, because behaviour does not change. What matters is that xunit still finds every renamed fact and that they run and pass exactly as before. I will also check that no two names in the same class collide after the prefixes go. The two GetHit tests, for example, differ only after the underscore.